When a job master record is updated, the WHERE clause uses whatever JCCo and Job values arrive in the payload, not the company and job of the record that was actually found. If the payload omits these keys, or carries values that differ from the located row, the update can hit no row or the wrong row while the action still reports success. Updates should always target the record that was found.

The handler finds the row to update (ending in `jobMaster.Single()`), copies payload keys that match JobMaster properties onto it, and calls `DatabaseMutator.Update`. Every sent key except KeyID, JCCo and Job becomes a SET column, and JCCo and Job are the condition columns. The parameter dictionary, though, is just `jObject.ToObject<Dictionary<string, object>>()`. So the WHERE values for JCCo and Job come straight from the payload. If the client leaves them out, the parameters are probably missing or null. If it sends different values, the statement targets another job. Either way the transaction commits and the handler returns success built from `jobMasterToUpdate`, even though the database may not hold the update.

I'll record JCCo and Job from `jobMasterToUpdate` right after it is resolved and before the property-copy loop. That loop may overwrite those fields from the payload, so the values have to be taken first. Then I build the parameter dictionary from the payload as before and overwrite the JCCo and Job entries with the recorded values. That way the SET columns keep their payload values and only the key parameters change. Reading the keys off the object after the loop would not work, because a payload value could already have replaced them. Tests should cover three cases: a payload with no JCCo/Job, which still updates the found row; a payload whose JCCo/Job differ from the found row, which updates the original row and leaves the other job untouched; and a normal payload, which behaves as it does today.